When an item-added handler on a menu strip's StatusItems collection rejects an item by throwing, the item still ends up in the collection. A rejected add should leave the collection and the strip unchanged, so that callers can recover cleanly from the exception.

Today InsertItem calls base.InsertItem first and only then raises ArrangedItemAdded. When a subscriber throws (for example, the menu strip refusing a status item it cannot accept), the exception reaches the caller, but the item is already stored. The collection and the strip's own state then disagree. I could validate before inserting, but the refusal logic lives in the handlers. The collection cannot know their rules. So I'll wrap the event call, call base.RemoveItem(index) in the catch, and rethrow. Base.RemoveItem skips the overridden RemoveItem, so no removal event fires for an item the handlers never accepted.

The existing menu strip test gets an extension. After the null and not-in-collection checks, adding s0 again to StatusItems should throw ArgumentException, and Count should stay at 1. Removing s0 should then leave the visible texts at "File" and "Edit". That shows the rejected add left no stray entry behind.